Stirrup counts in the beam calculation disagree between branches. In one branch the half-pitch used for the coupler count is rounded to a whole number, while the other branches round it up to two decimals. Small pitches therefore give wrong coupler counts. Another branch divides by the pitch without checking it first, so a zero or negative pitch leads to a division failure or to nonsense counts. The branches should behave the same way: a consistent half-pitch, and no stirrups when the pitch is not positive.

In the first branch, `bai` is computed as `dST_PIT[ipos] / 2` rounded to zero decimals with M_ROUND. The comment there already admits that the other branches round to two decimals. With a pitch below 1, `bai` comes out as 0, since half of it is below 0.5. A value of 0 skips the coupler division because of the `bai != 0` guard. So `dCoulprSu` is wrong. To match the comment, I will round the half-pitch up to two decimals with M_CEIL, as the comment says the other branches do. I am not touching the `bai != 0` guard, since a very small positive pitch could still round to something I need to check against zero.

The else branch further down divides `sCal.dHariLen / 2` and `sCal.dJointL` by `dST_PIT[ipos]` with no guard. The comment says the branches above do check the pitch first. A zero pitch throws on decimal division, and a negative one gives negative counts. Only `dST_Tekin` is clamped to zero, at the end, after `dJointKarihon` has already been set to a negative value. I will wrap the computation in a `dST_PIT[ipos] > 0` check. In the else case I will set both `dJointKarihon` and `dST_Tekin` to 0, so that neither keeps a stale value from an earlier pass of the loop. `dST_TekinKari` is left untouched there. I should check whether later code reads it after this branch.

Tests should fix the worked example of 6.0 / 2 / 0.2 = 15, less 1, giving 14. They should check that a pitch of 0 or a negative pitch gives zero stirrups and zero joint count, with no exception. They should also check that a pitch such as 0.3 gives a half-pitch of 0.15 and a matching coupler count, where today it would round to 0 and skip the count.